The star-saving logic when a level is cleared repeats a `NextLevel > 0` test that the enclosing condition already makes. The comment also never explains what happens on the final level, whose `NextLevel` is 0. This makes the flow harder to follow and invites mistakes. I want the logic simplified and the comment corrected, with saving behaviour left exactly as it is.

Today the outer condition requires both `GameMaster.MissionLevel >= GameMaster.UserLevel` and `GameMaster.CurrLevelInfo.NextLevel > 0`. Inside it, a nested `if (GameMaster.CurrLevelInfo.NextLevel > 0)` wraps the `UserLevel` update and the `EncryptedPlayerPrefs.SetInt` call. That inner test can never be false there, so it is dead weight. I will unwrap it and keep both statements unconditional inside the outer block.

The real subtlety is the last level. When `NextLevel` is 0, the outer condition fails even if the player is on their newest level, so control goes to the else branch. That branch reads the saved count from the zero-padded key, such as "level_cleared_007", and probably writes the new count only when it is higher. The old comment described the else branch only as "a replayed level", which hides this. I will extend it to say the last level also goes there.

I am not changing the condition itself. Nothing else needs to change. A test should pin down three cases. Clearing the newest level with a nonzero `NextLevel` advances `UserLevel` and stores the stars. Clearing a level whose `NextLevel` is 0 leaves `UserLevel` unchanged and stores only a better score. A replay with fewer stars keeps the old count.